The search for articles that need production has no test covering the minimum-stock rule. The case to cover is a production article with a minimum stock of 20 and only 5 on hand, with no open order. It should produce exactly one production proposal for that article, and the proposal should carry the current stock and the minimum stock. Right now a regression here would go unnoticed, and the planning screens rely on these proposals. Please add a test that fixes this behaviour in place, in the same style as the existing warehouse tests.

The test class already has warehouse tests, for example one that corrects reservations on the Materialentnahmeschein and checks fpMenge in lagerplanung. None of them exercise VerfügtArtikelFinder.VerfügteMengenFindenFürPPS under the PPSArtikelBedarfsAlgorithmus.MinBestand rule. This is J21, the simplest planning case: stock below minimum with no open order should give one proposal. Because nothing covers it, a change to the finder's query or its filters could silently drop or duplicate proposals. I want to pin it with a real database test rather than a mock, because the logic lives in SQL over varianten, basisartikel, lagerplatz and lagervariante.

For the setup I first insert a placeholder variant so the real article is not variant 1. The finder probably skips that ID, and without the placeholder the test could pass or fail for the wrong reason. Then I create a basisartikel with eArtikelTyp set to Produktionsartikel and a PPS unit of Stück with factor 1. Next comes a variant V-9113, and a storage chain of LagerOrt, lagerbereich and lagerplatz holding 5. The last row is a lagervariante with fpBestand 5 and fpMinbestand 20. I call the finder with only the article filter set, everything else null or zero, and fürFremdartikel-like flags false. Which parameter is which still needs a look against the signature.

The assertions are exactly one proposal, the matching ArtikelID, Bestand 5 and MinBestand 20. The single-result check guards against duplicates, since the stock shows up both on lagerplatz and in lagervariante. A join fan-out there is a plausible failure mode. I deliberately leave out open orders, so the proposal can only come from the minimum-stock rule. No production code changes. If the test fails, the finder needs fixing, not the expectation.